The trend quote code has fallen behind the dispatcher and parser contracts it relies on. Fetching now takes a batch of request parameters, and parsing writes into a reply that already exists instead of assigning a new one. The trend dispatcher lists also still register dispatchers for sessions the built data center probably no longer serves, V1-style ones among them. Market, intraday V4 and post-market V4 trend requests should compile against the current contracts and should only try routes that can actually answer.

Today the trend request loop takes each parameter from `GetRequestParameters`. It passes that single parameter to `dispatcher.GetDataAsync`, then hands each reply message to `ParserOperation.Parse` with an `out` argument. The dispatcher contracts have moved on. Other request-parameter builders now return a `List<...>` where they used to return a single object, and the tick code also wraps its one parameter in a list. So `GetDataAsync` here should receive a one-element `List<ITrendQuotePamameters>` built from `g`. I want to keep the per-parameter loop rather than pass the whole `requestParameters` collection at once. That keeps the existing request-by-request behaviour and avoids changing how many round trips happen.

`Parse` now takes `ref replyData`, so `replyData` has to be definitely assigned before the loop. I need to check its declaration. The parsers still replace the reply for each parsed message, so the last message wins and nothing is merged. I'll reword the comment so it no longer describes `out` semantics. There is one edge case: when no messages come back, `replyData` keeps whatever it started as, so that starting value matters.

Next I'll trim the registration lists. `IntradayTrendDispatcher` comes out of `_marketTrend`, `TrendSubscribeDispatcher` out of `_intradayTrendV4`, and `PostMarketTrendV1SubscribeDispatcher` out of `_postMarketTrendV4`. The tick lists are being pruned the same way elsewhere, since the data center has no V1 sessions. A test should cover two things: that each parameter reaches `GetDataAsync` as a single-item list, and that with several reply messages the final parsed one is what gets returned.